Saving a transfer (traspaso) fails whenever one of its lines is marked DELETED with a zero quantity. The save is rejected with the "cantidad mayor a cero" error. A transfer whose only lines are all deleted also passes the "at least one line" check. Deleted lines should be ignored in both checks, so that valid edits save and empty transfers are rejected.

ValidateDetail counts every entry in transferencia.Details, including those whose State is "DELETED". So a transfer with only deleted lines still passes the "al menos una partida" check. The foreach also runs over deleted lines. For each one it loads stock from AlmacenService, adjusts NumSerie, and rejects CantidadEnviada <= 0. A line the user removed with quantity 0 therefore blocks the save. The fix is to filter out lines with State == "DELETED" in both places: in the count for the emptiness check and in the loop. Dropping only the quantity check for deleted lines would still leave them loading stock and counting toward non-emptiness. The exact-string comparison with "DELETED" probably matches how State is set elsewhere, but the casing still needs a look, because the test sets it through both "State" and "state" in the JSON.

The test should cover two cases. First, a transfer with one live line plus a deleted zero-quantity line must update without error. Second, a transfer whose only line is marked deleted must fail with "El traspaso debe contener al menos una partida."